The GB get and put precondition checks test the wrong FM slot for each arm. A GB pick or place with ARM1 looks at the record for FM slot 0, and ARM2 looks at slot 1. The arms actually map the other way round: ARM1 is slot 1 and ARM2 is slot 0. Because of this, the host gets a spurious WAFER or NONWAF rejection, or a wrongly accepted command, whenever only one arm holds a wafer. Both checks need to use the correct slot for each arm.

In the get branch, for GB only, the code calls WaferManager.CheckNoWafer on ModuleName.FM. It uses slot 0 for Hand.ARM1 and slot 1 for Hand.ARM2, and returns "WAFER" if the slot is occupied. The put-side checks follow the same pattern with CheckHasWafer and return "NONWAF". The comment above the block also says ARM1 is slot 0. That assumption is wrong. ARM1's wafer record lives at FM slot 1 and ARM2's at slot 0, so every single-arm GB check reads the other arm's record. When both arms are in the same state the error stays hidden, which probably explains why it went unnoticed. When the states differ it shows up at once.

Swapping the two literal indices fixes it. I also correct the comment so it stops misleading the next reader. I could add a helper that maps a Hand to a slot, but the mapping is only used in these four places in this file. A local swap keeps the change small and easy to review. The BOTH branch checks both slots, so the ordering does not affect it, and I leave it alone. G1 and G4 still skip the get-side arm check. Other code that maps arms to FM slots, such as the routines that update records after a move, still needs a look to confirm it agrees with ARM1 = 1 and ARM2 = 0. A test should put a wafer record on FM slot 1 only. With that record, a GB get with ARM1 should be rejected with WAFER, a GB get with ARM2 should pass, and the mirrored put cases should return NONWAF only for ARM2.